The banner toggle's tooltip-building method keeps the assembled tooltip string in a local just called `text`. That name says nothing about what the string is for, and it sits next to a screen name, an input binding and failure info. Rename it so readers can follow how the tooltip is put together. Tooltip content and behavior should not change.

The method casts Screen to IGameplayLockedScreen and gets a screen name from the screen's type. It builds a string from the localized title and description, and AddShortcutToLocalizedString appends the shortcut from the input binding, passing the string by ref. The string then becomes the tooltip content. If the screen is locked and the GUI is not in god mode, the control is disabled and the string goes through FormatFailureInfo with the inaccessibility failure info. Otherwise it is used as is. The local is named `text`, which is too generic in a method where several string-like values meet.

I'm renaming it to `tooltipText` at all four of its uses, including the ref argument. The name then says where the string ends up. I'm not restructuring the method or pulling the string-building into a helper, because the goal is readability with no behavior change. Since the variable is local, nothing outside the method is affected. A compile confirms every use is updated. No new test is needed, though an existing tooltip test for the locked and unlocked cases, if there is one, should still pass unchanged.